When a CompanyRefSettingsDataContract with a positive Id is turned into a CompanyRefSettings, the result still looks like a new, unsaved object. Settings that already exist should come back marked as already stored, so that saving them later updates the existing record instead of treating it as new.

Right now TransformToCompanyRefSettingsAttributeGroup returns null for a null contract. Otherwise it builds a fresh CompanyRefSettings, copies InternalUID, Id and the rest across, and never calls MarkOld. The comment says so outright. Because of that, an object rebuilt from a contract for existing data keeps whatever state the constructor leaves it in, which is probably the "new" state. Anything that later checks that state will treat stored settings as unsaved.

The fix is to call MarkOld right after construction when dc.Id is greater than 0L, and to update the comment to match. A zero or negative Id still leaves the constructor's state. I place the call after InternalUID is copied but before Id and the other property copies, though whether setting Id or the other properties afterwards touches any dirty tracking still needs a look. Tests should cover three cases: a positive Id gives an object marked old, Id 0 gives one left in the constructor state, and a null contract still gives null.